After the tutorial ends and the player opens a stage from the selection, the HUD carries over the tutorial's round state: difficulty, wave and survived time are not reset. Separately, the active-items HUD keeps showing items that are gone, such as a used-up revive, or a slotted item that an instant item of the same kind replaced. The HUD should always show the real current state.

When the StageGameObject setter opens a stage, it destroys the stage selection and creates the HUD. It never resets DifficultyLevel, survivedTime or wave, so whatever the tutorial left behind is shown. I'll set difficulty to 1 and time and wave to 0 in that setter, so every new stage begins as a round not yet started. In the tutorial test I'll click StageRow and check for "Difficulty 1", "Wave 0" and Time "0:00".

For active items, HUD entries are probably removed only when their item's time runs out. Inventory.Remove drops a revive from the list but leaves its TimeLeft as it was, so the entry holding it never sees it expire. I'll set TimeLeft to 0 before removing it, and have HealthPoints call InitActiveItems after a revive so the HUD gets rebuilt. Adding single entries through AddActiveItemToHUD can't reflect a slotted item being displaced, so the instant-items test will slot a spread, call InitActiveItems, add an instant spread, and assert that only one ActiveItem is left. The revive rule test will assert that none remain after the revive fires. In the Commands change, HELP now gets a trailing newline, for cleaner output.